Incoming login replies and friend-list replies are parsed as the wrong thing, and the matching outgoing packets are built from the wrong command codes. As a result, login and fetching the buddy list do not work. Packets carrying the Login and GetFriendList commands should be built as the right login and friend-list packet types, in both directions, so that sign-in and the buddy list work again.

The packet factory switches on the command to decide which packet class to build. Today the branch that builds In.LoginReplyPacket is keyed on Command.RequestFace, and the branch that builds In.GetFriendListReplyPacket is keyed on Command.BeginTransfer. The outgoing factory has the same mismatch for Out.LoginPacket and Out.GetFriendListPacket. So a real login or friend-list packet probably falls through to some default or unknown handling. A face-request or transfer packet, meanwhile, gets parsed with a login or friend-list layout, which is likely to corrupt or throw. This looks like a copy slip in the case labels, not a protocol quirk.

The fix is to key these cases on Command.Login and Command.GetFriendList, in both the incoming and the outgoing switch. I'm not adding an extra mapping, because RequestFace and BeginTransfer mean something else entirely. After this change those two commands no longer hit these branches. I need to check whether they have their own packet classes that should be wired in, or whether they end up in the default path. I also need to confirm that Login and GetFriendList are not already handled by another case in either switch, because C# rejects duplicate labels. A test should feed a buffer with each command into both factories and assert the packet type that comes back.